The database provider classes use partial names like `LicenseManager.Reporting.ReportVersion` in their method bodies. Their signatures already spell out `GartaNia.Fundamentals.Model.LicenseManager...`. Inside `Namespace Model.Providers.Database` the short names can be ambiguous or resolve to the wrong place. They should always mean the intended model types, the same as the declared return types.

In `LoadByReportId`, the return type is `GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.Reporting.ReportVersion)`. The local list and each `objectData` created in the read loop, though, use the shorter `LicenseManager.Reporting.ReportVersion`. VB resolves that partial name against the enclosing namespaces and imports, which probably include a `LicenseManager` inside the provider namespace tree. It could also bind to something else entirely. Spelling out the full `GartaNia.Fundamentals.Model...` path removes that dependence on lookup order, and it makes the body match the signature. I prefer that over an import alias, because an alias would itself sit in the same lookup.

The same partial form shows up in the sibling providers for ReportTypeRelation, ReportDownloadsLog, ReportCustomer, License and LicenseLanguage, so I'll qualify those the same way. That covers `Dim` declarations, `New` expressions and generic arguments. Behaviour should not change: the same rows get filled by `FillProperties` and added to the list. A build should confirm every qualified name binds, and a load test can check that the returned list's element type is the model class.